Assigning null to the Commitment property crashes. The equality check lets it through, and the setter then fails when it asks for available positions. Clearing the commitment should be allowed. It should leave the strategies and the position grid empty, with no exception.

Today the Commitment setter returns early only when the new value equals the current one. Otherwise it clears _strategies and passes the value to _controlPositionDatas.Commitment. It then goes on to rebuild per-item data from the commitment's split account, which means calling GetAvailablePositions on it. The comment already says that setting null passes the equality check and then fails there. Null is a reasonable way for a caller to say "no commitment", so this counts as a bug.

The smallest fix is to return right after clearing the strategies and handing null to _controlPositionDatas. I want to keep that assignment, because it clears the grid, and skip only the rebuild that dereferences the commitment. I also need to update the comment to describe the new behaviour. It is probably worth checking that _controlPositionDatas itself accepts a null Commitment cleanly. A test should set a real commitment, then set null, and assert three things: no exception is thrown, the strategies are empty, and the grid is cleared. It should also check that setting null twice in a row is a harmless no-op.